The thread-pool worker class in the file-IO code refers to the thread priority enum by its bare name ThreadPriority, for its last-task-priority default and in the checks that switch background I/O mode on and off. That only compiles when the project supplies an import of System.Threading. The file-IO code is probably being built where that import is not supplied, as part of sharing it with the file-IO service. The class should compile either way, without depending on project-wide imports, and the background I/O switching must behave exactly as it does now.

ThreadPoolItem uses the bare name ThreadPriority in three places. One is the initializer of m_LastTaskPriority. The other two compare m_FileTask.CurrentFileTaskRequest.ThreadPriority against Normal. A priority above Normal ends background mode with THREAD_MODE_BACKGROUND_END. A priority at or below Normal begins it with THREAD_MODE_BACKGROUND_BEGIN. These checks run only on Vista or later with more than one processor. The bare name resolves only when System.Threading is imported, and the file has no import of its own for it, so it relies on the project. The class already writes System.Threading.Thread and Threading.ManualResetEvent elsewhere, so these three spots are probably the odd ones out rather than a deliberate style.

I could add an Imports System.Threading line at the top of the file instead. I'd rather qualify the three uses as Threading.ThreadPriority. That matches how m_WaitForWork is already declared, and it avoids pulling a whole namespace into a file whose other names might then clash. It also avoids confusion with the request's own ThreadPriority property and FileIOService.SetThreadPriority, which share the word. It is the same approach a sibling file takes when it writes ServiceModel.OperationContext.Current for the hub check. That also fits the wider move of shared pieces, such as the archive naming now routed to PelneVex.ArchiveNames, so they can be compiled for the file-IO service.

This is a name change only. It refers to the same enum with the same Normal value, and the > and <= comparisons are untouched, so the mode-switching boundaries stay where they are. I still need to look for other bare names in the file-IO sources that lean on project imports. A test should pin down that the file builds in both projects. It should also confirm that a request above Normal priority ends background mode and one at Normal or below begins it.